The method that works out the next folio keeps its result in a local variable called `val2`. The name says nothing about what the variable holds, so the method is harder to read and maintain. Give it a name that says it is the new folio, and keep the behaviour exactly as it is.

The method calls `ParteNumericaDelFolio` to get the numeric part of `Folio` and the position where it starts. It puts a "1" in front of that numeric part so leading zeros survive, adds one, and strips the leading digit again. If the sum has rolled over so that the leading digit is "2", it keeps a "1" in front instead. Finally it adds back the prefix `Folio.Substring(0, FiLast)`. The intermediate value and the final result all live in `val2`, which is an opaque name. Renaming it to `sFolioNuevo` fits the Spanish naming used elsewhere, such as `PNFolio` and `FiLast`, and makes clear that it holds the new folio.

This is only a rename of a local variable inside one method. Nothing outside the method can depend on that name, so no callers need to change. The control flow, the rollover check and the empty-`PNFolio` branch stay as they are. A test should confirm the output is unchanged for a plain increment, for a folio with leading zeros, for the all-nines rollover case, and for a folio with an alphabetic prefix.